In the folder tree control, merging subfolders or merging a folder into its parent still runs on the server even when saving pending edits has just failed. The merge should not go ahead if the save did not succeed. Otherwise the merge acts on stale or inconsistent folder data.

Right now `Save()` validates the tree so an open in-place edit is committed to its FileFolder. It then sends the list, and any exception is caught and only logged through `SystemGlobals.EventTracking.LogException`. The two merge handlers take the selected UID, and for merge-into-parent also `ParentUID`. They call `Save()` and then go straight to `MergeSubFolders` or `MergeFolders`, followed by `RefreshFolders()`. Because `Save()` swallows the error, the callers never learn that it failed. The merge then runs against a server state that is missing the user's edits.

I don't want to rethrow from `Save()`. Other callers probably depend on it never throwing, so changing that would need a look at all of them. Changing its return type to bool is similar churn. Instead I'll keep a private `_saveFailed` field. It is reset at the start of `Save()` and set in the catch. Both merge paths return right after `Save()` when the field is set, skipping the merge and the refresh. A test should force the save call to throw and check that neither merge proxy method is called. It should also check that a successful save still merges.